UbiApplicationSettings always stores its key/value pairs in settings.xml inside the given folder, so two independent settings stores cannot share one folder. Callers need to choose the file name while existing callers keep getting settings.xml unchanged.

Today the constructor takes only a folder and builds _path by combining it with the class constant FileName. It then calls Load, and every later save probably writes back to that same path. Any component wanting separate settings in the same directory either collides with the others or has to get a folder of its own. I considered adding a second constructor overload, but an optional parameter whose default is the existing FileName constant is simpler. Existing calls compile as before and still resolve to settings.xml. I keep the constant as the default and update the class summary so it no longer claims the file is always settings.xml.

I am not validating fileName. A null value would probably make Path.Combine throw, and a rooted name would override the folder, just as Path.Combine does for any rooted second argument. A test should construct the class with a custom name, set a value, and confirm that the named file is written and settings.xml is not. It should also check that a fresh instance on that name loads the value back, and that the one-argument constructor still uses settings.xml.